When a rocket from the rocket launcher explodes right next to the player, the player takes no damage. Enemies and other players in range are hurt, but the player who fired does not. Explosions should hurt anyone they reach, including the player who fired at point-blank range.

The explosion handling probably looks for hittable objects within its radius and applies damage scaled by distance. The player's view controller, PlayerViewController, is only an IModelViewSubscriber, so the explosion never finds it. I'll make it implement IHitable. Hit will pass the item's DamagePoints times damageCoeff into the existing MakeDamage path, so the player's health and OnDamaged behave as for any other damage. The other members can be minimal: Meat as the material, max and current HP read from LiveStats.Health, setters that do nothing, no damage popup, and no template. I still need to check how the explosion code filters targets and whether a null template breaks it.

The test loads the launcher with one round and puts it in a quick slot. It aims at the ground 4 m ahead and fires. It asserts that ammo drops to 0 and that health ends between 1 and 99. That pins down both that the player was hurt and that the hit did not kill them.